When the host runs under a locale that uses a comma as the decimal separator, the instrument receives values like "1,5" for the arming trigger level and the sample clock frequency. It rejects or misreads them. Numeric values sent to the instrument should always use a period as the decimal separator, whatever the machine's regional settings.

SetTriggerParameters and SetFrequency build their SCPI strings by concatenating a double onto the command text. That calls the double's default ToString, which formats with the current culture. On a German or French system, a threshold of 0.5 goes out as ":ARM:TRIG:LEV 0,5". The instrument's parser expects a period, so the command either fails or the comma is read as a separator. The comments above both calls even describe this: they say the value uses the current culture's format.

I'll format each double explicitly with CultureInfo.InvariantCulture at the point of concatenation. I'd rather do that than change the thread culture around the calls, because that has side effects elsewhere. The enum arguments slope and operation still go out by name, which doesn't depend on culture, so they stay as they are. I'll update both comments to say invariant format. Other double-taking methods in this class probably have the same problem and need a look. A test should set CurrentCulture to a comma-decimal locale and check that the commands sent contain "0.5" and not "0,5".